The savings-goals (metas) view model no longer builds against the current banking contract library. The `TipoMetodoAhorro` enum it relies on has renamed members, so every reference to the old names is now a compile error. Several `using` lines also point at namespaces the file does not need, and some of them may no longer exist. The view model should compile again and keep its current behaviour: per-method period totals, marking withdrawals as negative, and the filter toggles for manual contributions, withdrawals, transfers, plan returns and percentage-of-income savings. This matters because the whole Core project is blocked until it builds.

Today the view model compares `TipoMetodoAhorro` values in four places. The first is the loop that fills `metodo.AhorroTotalPeriodo`, which sums `Importe.AmountValue` from `movimientosResponse` for each method type. The second is the movement mapping, which sets `EsMovimientoNegativo` and `EsRetirada`. The third is the filter for the combined contribution/withdrawal/transfer/plan-return toggle. The fourth is the `PorcentajeIngresoSeleccionado` filter. The names it uses are `PorcentajeIngreso`, `RetiradaDeAhorro`, `Manual` and `Traspaso`, and the updated contract no longer defines them. That is the whole cause of the build failure in this file. Nothing in the logic itself is wrong.

The renamed members look like this in the updated enum. `PorcentajeIngreso` becomes `AhorroPorcentualIngreso`, `RetiradaDeAhorro` becomes `RetiradaExtraordinaria`, `Manual` becomes `AportacionExtraordinaria`, and `Traspaso` becomes `TraspasoEntreMetas`. `TransferenciaPeriodica`, `RedondeoTarjeta` and `RetornoPlanAhorro` keep their names, so those comparisons stay as they are. I still need to check the contract's definitions to confirm each new name means the same thing as the old one and is not merely similar. The case I care most about is `AportacionExtraordinaria`. "Manual" and "extraordinary contribution" probably cover the same movements, but if the service now splits manual contributions into more than one value, the toggle would silently drop some of them.

I am deliberately doing a straight rename of the member references. I am not adding a mapping layer or a local enum that translates old names to new ones. The view model already compares the contract enum directly. A translation shim would just hide the contract change and add a place for the names to drift apart again. The comparisons should read in the contract's own vocabulary.

The unused `using` directives come out at the same time. These are `AdobeAnalyticsService.Abstractions`, `CuentaMetas.Obtener`, `ModelConverters`, `QueryModels`, `Resources`, `RefitClients` and the static import of `RoutesConstants`. Some of these namespaces probably no longer exist in the updated packages, and the rest are simply dead. I will let the compiler confirm that nothing in the file resolved through them, especially the static `RoutesConstants` import, because a bare constant name could have depended on it.

This is not isolated. Other view models use other contract enums that were renamed in the same update, such as `TipoDeLogin`, `OperacionSca`, `TipoOperacionFondos`, `ContextoOperacion` and `TipoSeccionEnum`, and they need matching fixes for the project to build. Some of those renames change meaning and are not just spelling, so they deserve their own review.

Tests should pin down the behaviour that the renames could change. For a mixed movement list, `AhorroTotalPeriodo` for each method type should equal the sum of only that type's amounts. A movement with a positive amount typed `RetiradaExtraordinaria` should still be flagged with `EsMovimientoNegativo` and `EsRetirada`. Any movement with an amount of zero or less should be flagged negative whatever its type. With the combined toggle on, `AportacionExtraordinaria`, `RetiradaExtraordinaria`, `TraspasoEntreMetas` and `RetornoPlanAhorro` movements should all be included and nothing else. With only `PorcentajeIngresoSeleccionado` on, the result should be exactly the `AhorroPorcentualIngreso` movements. A null `movimientosIniciales` should still leave the filtered list empty and not throw.